Setting a date value on an FpML date or date-time element writes its text in the current culture's short date format. The resulting XML is invalid and depends on the locale. The text should follow XML date and date-time formats. Date-time elements also need room for a full timestamp with a time zone offset.

The v setter stores m_v and then sets innerText with value.ToShortDateString(). That output follows the culture, so a machine in one locale writes something like 13/01/2020 where the XML schema wants 2020-01-13. Date-time elements lose their time of day entirely. The setter should branch on innerTextType. When it is datetime, I use XmlConvert.ToString with RoundtripKind so the Kind and any offset are preserved. Otherwise I use XmlConvert.ToString with "yyyy-MM-dd", which fits the way DateToXml formats dates. Plain ToString with a pattern would still use the culture's calendar, which is why I prefer XmlConvert.

The FpMLDateTime constructor copies the 10-character limit from the date type. That is too short for text like 2020-01-13T09:00:00+01:00, so I raise it to 25. Values with fractional seconds could still exceed 25; that needs checking. Since htmlEditString uses innerTextMaxLength as the input size, the edit box grows as well. A test should set v while running under a non-invariant culture and assert the exact date text and the round-trip date-time text.